In the Unity test script's Start method that turns each line of the streaming-assets text file into a JSON array, the local variables `str` and `aa` say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour.

In Start, the script reads every line of "1.txt" under Application.streamingAssetsPath into `str`. It adds each line to a LitJson-style JsonData held in `aa`, then writes `aa.ToJson()` to "1.json" in the same folder. The logic is fine. The names are the problem: `aa` hides that it is the array being built, and `str` reads as one string when it is a string array. I'll rename them to `lines` and `jsonArray`, which describe their roles.

This is a pure rename inside one method. Nothing outside Start refers to these locals, so nothing else needs to change. I'll keep the loop, the Add calls, the file paths and the existing Chinese comments as they are, so the output stays the same. I could also switch to a foreach or tidy the indentation, but that would mix a readability rename with structural edits, so I'll leave both alone. A check only needs to confirm that "1.json" still comes out as the same JSON array of the input lines, in order.